Several QuantumDesign driver tests each hand-wire the six data channels that AddToMonitorPane would normally create: field magnitude, field setpoint, field control state, and the three temperature equivalents. The wiring is copied in slightly different forms. One test even points all six properties at a single shared channel. When the driver gains or changes a channel, every copy has to be found and fixed. I want one shared way in the test harness to give a fresh driver its channels, used by every test that needs them, so the setup stays consistent and lives in one place.

Today the test platform's Connected helper builds a driver with NewDriver. It then assigns six DataChannel properties through the private Channel(driver) helper, sets Connected, and waits until TemperatureControlStateDataChannel has a value. The monitor view-model test does the same assignment by hand with its own DataChannel constructors, names and DataTypes. The logging test chains all six properties to one shared channel of DataType.Real. So there are three variants of the same setup. The shared-channel one means the temperature and state readings all write into the same object, which probably does not mirror how the driver runs in practice.

I'll pull the six assignments out of Connected into a public static WithChannels(driver) on the test platform. It returns the driver so callers can wrap NewDriver inline. Connected becomes WithChannels(NewDriver(instrument)) followed by the connect and wait. I'm making it static and separate from connecting because the other two tests need channels without the Connected helper. The monitor test constructs its view model before connecting. The logging test sets CommunicationLoggerName first and then connects itself. A "NewDriverWithChannels" that skips the settings step would not fit the logging test, so a wrapper that takes an existing driver is the better shape.

Both call sites switch to TestPlatform.WithChannels. The monitor test then no longer needs the DataFeed and Models usings, and those should go. One thing to check is whether the monitor test relied on its specific channel DataTypes, such as RealMultiUnits for temperature. Whatever Channel(driver) produces is what the Connected-based tests already use. Still, that test should keep asserting its readings and the go-to-field gating after the switch. Each property should also get its own channel instance.